The bingo room's rounds are only covered up to the point where cards get daubed. Everything after that has no end-to-end checks: the extra-ball offer, the result summary, the gift box, level-up rewards, watching other players when you hold no cards, leaving mid-round, and the guest tutorial. The watch panel also misbehaves today: a leader's mini cards are disabled exactly when they hold data, and the code reads cards that do not exist. We want that fixed, and we want each of these flows pinned by tests, so that future server or client work cannot silently break how a round ends.

RoomTests drives a real client against the test servers. Its existing cases stop around daubing, and the rest of the round is untested. I want one test per player-visible flow, each asserting on what the scene shows and on the server-side account or room state. For the extra ball, I play two cards with auto-daub and claim the first card's bingo through a shared ClaimBingo helper. I then either tap the use button on Panel-ExtraBall or leave the offer alone, and wait for the result panel. The assertion counts balls on the rail that are not among the room's called numbers: three if taken, none if declined. Tickets should drop by two only when the extra ball is taken. I read the room's called list under the accounts lock, because the server thread mutates it.

For the result and level-up test I start the player at level 4 with 99 xp, then mark the gift-box cell daubed before claiming. The summary should show first_bingo and a coin label beginning with "3". Continuing opens the gift box, then the level-up panel steps through level 5, max bet 9 and the Japan city. After that the account should hold level 5 and room_id 1002, and the game packet should have been received exactly twice. Going back to the lobby should show the world map. This needs the level-up panel's reward children (reward_normal, reward_max_bet, reward_new_stage and their labels) built in the test scene. The daub effect prefab also has to be wired into the room UI manager.

The watch flow is where the real bug lives. In RankerInGameView_GUI the loop over four mini views tests `i < _card.Count` before disabling, so views that have a card are disabled. It then calls SetData with `_card[i]` unconditionally, which indexes past the list whenever a leader has fewer than four cards. I considered guarding only the indexing, but the condition itself is inverted. So the views past the card count get disabled and only the rest get data. The test scene must build Panel-Watch, with ranker slots, active users with four mini views each, and rest users, before GameRoomController is created. That order matters because the mini cards start while the panel is still shown. The test has a rival buy one card and auto-daub while our player enters with none. We should see the watch panel with active_user_0, and three game packets in total.

Leaving the room has two paths. When idle, the back button goes straight to the lobby. In a round with a card, it first asks for confirmation on Panel-ExitGame. Either way the client should disconnect and the room's seats should empty. The server releases seats asynchronously, so I poll up to 100 times at 100 ms before asserting zero.

The tutorial test logs in as a new guest and skips to the lobby. It then uses a TouchUntil helper that taps through touch_guide prompts until a named object shows under a root, failing after 60 seconds and printing the log. It walks the overlays from buy_card to if_bingo_ani, then the result, the glove, the max-bet reward and the newbie badge. The end state should be exp 0/200, level 2, a TUTORIAL_END packet, tutorial_end set and 5500 coins. A second start must show no tutorial objects.

Edge cases are mostly about timing: WaitFor everywhere rather than fixed sleeps, and locking around server collections. The tap strings name the exact handler, including OnCotinueOnGiftBox as it is spelled, so they must match the scene. The tests should pin the counts and values above, not the order of internal calls.